Horizontal drill holes running along the Y axis (the HYP and HYN drill types) are drawn with the wrong shape: each rectangle comes out as if the hole ran along X. Hatched fills in the SVG output also look wrong, with the stripe spacing depending on each shape's size. Both should render true to the part geometry, so the drawings can be trusted.

When building the rectangle for each drill item, the code centres it on X using `item.Item1.X - item.Item2 / 2`, which treats Item2 as the hole's diameter across X. Yet for `PARTMACHININGITEMSDRILL_HYP` and `PARTMACHININGITEMSDRILL_HYN` it passes Item4 as the width and Item2 as the height to `SKRect.Create`. So the rectangle is centred on a diameter-wide span but sized as if depth ran across X. For holes along Y, the width should be Item2 (the diameter) and the height Item4 (the depth). HYN starts at `Y - Item4` and HYP at Y, so only the size arguments need swapping; the offsets already fit. Other branches of the same method should probably get a look for the same mix-up.

The hatch pattern sets `PatternUnits` to `ObjectBoundingBox`. The tile size is then read as a fraction of each shape's box, so stripe spacing grows and shrinks with the shape. `UserSpaceOnUse` keeps the tile in drawing units, so every hatched area matches. A test should check the HYP and HYN rectangle sizes and the pattern-unit setting.